In the game, the bank's "buy premium" action does not yet take the player through the payment window. The purchase flow is only reachable by calling the payment controller directly with a configured package key. Buying premium should open the payment window that already sits hidden in the scene. The window should list the store's packages with their localized prices, marked with an asterisk, and any bonus percentage. Tapping a package should start that purchase, and the window should close once the store answers, including when the purchase goes unpaid. Players need a real UI path to spend money, and the end-to-end test should cover it.

Today the integration test skips the UI entirely. It subscribes to PremiumPaymentSucceededMessage and calls PaymentController.Instance.Purchase with the first key of PaymentConfig. Because the store answers unpaid, it then checks that no success arrived and that premium stays at 47 both locally and on the server. That proves the controller ignores unpaid answers, but it says nothing about what the player sees. I want bank.BuyPremium to be the entry point. It should activate the payment window and fill each PaymentItem from the store's package data: the price label gets the store price plus "*", and the bonus label gets the percentage. Tapping an item's OnPurchase then runs the same purchase path as before.

The window is a scene object that starts inactive. So the controller should hold a reference to an existing PaymentGUI rather than build or look one up itself. That lets the test put together a minimal hierarchy (labels, transforms, a UI2DSprite card per item) and hand it to the controller, then clear it afterwards so later tests are not affected. PaymentGUI and PaymentItem probably need their labels and transforms to be plain assignable fields for this to work. That still needs a look. One subtlety matters here. The test clears the controller's window reference right after the tap and before the store's answer is processed, yet it still expects the window to end up inactive. So closing must go through the window the purchase was started from, perhaps captured at tap time, and not through whatever the controller holds when the answer arrives.

The test should pin down several things. The window is activated by BuyPremium. The two items show "0.99 EUR*" and "3.99 EUR*", and the larger one shows "25%". After the unpaid answer the window is closed, no success message fires, and the premium balance stays at 47 on both client and server.